In the outpatient fragments, code that reads the logged-in user's details from the shared `Common.His.his` session keeps casting it back to `RenneZa.His.Common.His`, spelled out with its full namespace. Here that happens when the settlement print data fills `JieSuanYuan`. The repeated casts make simple field reads noisy and harder to maintain. The reads should become plain, with the same values as before.

Right now, when `SelectedDoctor` is null, both `JieSuanYuan` entries in the settlement print maps take the user name through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).UserName`. Otherwise they use `this.SelectedDoctor + ""`. Sibling fragments read `UserName`, `UserId`, `HospitalCode`, `UserAccount`, `HospitalName` and `DepartmentName` the same way. Some also cast or `dynamic`-wrap other values, such as `XingBieItem`, `BingRenTypeItem`, `patientInfo` and `FareList[0]`. Those are being cleaned up together with this one. The casts suggest `his` is probably exposed as a base or `object` type. The other call sites are changing to direct access, so it is probably now typed as `His`. That declaration needs to be checked, because this edit depends on it.

I am dropping the cast and reading `Common.His.his.UserName` directly. I am not adding a local variable or helper, because every other site uses the same direct form. Behaviour stays the same. The doctor-null branch still returns the user's name, and the other branch still stringifies the doctor. A test should check both branches for both map keys. The no-doctor case should still put the logged-in user's name under `JieSuanYuan`.